On the second tab of the sign query screen, the check for whether a bill was already signed at the previous or next station counts sign records entered before the bill's registration. That gives wrong results. On that tab, only sign records entered after the registration time should count.

The query string builds a subquery against TAB_SIGN. It matches on BILL_CODE, requires SIGN_SITE to equal S.PRE_OR_NEXT_STATION, and requires SIGN_DATE to be earlier than the end date in de_Sign_End. The same condition is used whatever tab page is selected in xtraTabControl1. For the view at SelectedTabPageIndex 1, any older sign record at that station satisfies the condition, even one inserted before S.REGISTER_DATE. Stale signatures therefore decide the result.

I want to keep one template rather than fork the whole SQL per tab. So I add a second placeholder right after the SIGN_SITE condition. It holds " AND C.INSERT_DATE > S.REGISTER_DATE" when tab index 1 is active and an empty string otherwise, which leaves the other tabs' SQL unchanged. The fragment is built from code, not user text, so it does not need EscapeSql. The date still goes through EscapeSql into {0}. A test should check, on tab 1, that a sign inserted before registration no longer matches and one inserted after it does. I still need to check that the format call has no other literal braces that the new argument could disturb.